The statistics, timesheet and last-active-tag migration steps write their progress through System.Diagnostics.Trace. That output stays out of the application log and is timed differently from the other migration steps, so a support log of a failed or slow migration leaves these steps out. These steps should log and time themselves the same way as the rest of the migration service. They should read source data and save timesheets the same way the sibling steps do. What gets migrated, in what order, and the skip-on-null behaviour should stay the same.

Right now MigrateAsync in this part of MigrationStartupService awaits five steps in a row: files, pinned tags, statistic groups, timesheets, and the last active tag update. Each uses ConfigureAwait(false). The last three each open a Trace.WriteLineElapsedTime scope and write a Trace.WriteLine message. They call methods on sourceDatabaseReader directly: GetStatisticsGroups, GetTimesheets, GetLastActiveTag and so on. Timesheets are written with timesheetDb.Migrate. The other partials of the service now use a profiler scope and ApplicationLog.WriteInfo, and they go through dedicated loader or builder helpers. So these three steps are the odd ones out. Their messages probably never reach the log users send us, and their timings are not collected with the rest.

The fix is to make these steps look like their siblings. I wrap each in Profiler.Task with the same label it has today ("Migrate statistics", "Migrate tsh", "Update last active tag") and send the messages through ApplicationLog.WriteInfo with the same text. Then the System.Diagnostics import can go. I keep the labels unchanged so anyone searching old logs for them still finds them.

For the reads I follow the pattern the other steps use. A static helper takes sourceDatabaseReader plus the cancellation token, and for timesheets also migrationInfo. I add StatisticsMigrator.ReadStatisticsGroups, TimesheetMapper.ReadTimesheets, and LastTagMapper with one Map method for each of the four last-tag kinds. I could leave the reader calls inline, since the reader methods work. But then these steps would be the only ones reaching into the reader directly, and the mapping would end up scattered again. The timesheet write becomes timesheetDb.SaveAsync, which matches how recentSearchesDb and quickBooksDb are saved. I still need to check that SaveAsync keeps the insert semantics that Migrate had.

Some behaviour must not change. Statistics and timesheets are read fully into an array before anything is written. An empty array writes nothing, but the step is still logged and timed inside its scope. In the last-tag step each of the four values is optional, and a null skips only its own InsertOrUpdate. The helpers must return null rather than throw or return an empty object when the source has nothing, or the null checks stop working. Cancellation keeps flowing through every read and write. Because the finished flag is set only after MigrateAsync completes, a cancelled run still is not marked finished.

I also take the MigrateFilesAsync and MigratePinnedTagsAsync calls out of this method. That is only acceptable if both steps still run once, and in the right order relative to statistics and timesheets, from wherever the migration sequence is now assembled. I need to confirm this in the other partials before finishing. Otherwise files and pinned tags would silently stop migrating. The file-migration partial is also moving to Profiler.Task and a reworked progress split, so the ordering there deserves a careful read.

Tests should cover four things. A source with statistics groups and timesheets ends up with every item saved in the target. A source with empty arrays leaves the target untouched and still completes. In the last-tag step, a source where only some of the four values exist inserts exactly those and skips the rest. Running the full MigrateAsync still migrates files and pinned tags, so the reordering cannot drop them without a test failing.